On Mono, registering an open generic type against a set of assemblies fails when one of those assemblies contains a type that cannot be loaded. On .NET the same call just skips such types. Registration should behave the same on Mono: broken types are skipped and every loadable closed implementation still gets registered.

Right now Register passes the assemblies to Autofac's RegisterAssemblyTypes, then applies AsClosedTypesOf(openGenericType) and SingleInstance. Autofac enumerates each assembly's defined types and is meant to catch a type-load failure so the type is skipped. On Mono, Assembly.DefinedTypes is listed lazily, so the failure apparently fires later, during enumeration, outside Autofac's catch. The whole registration then throws. I could wrap the call in a try/catch, but that would throw away every registration from the assembly. Instead I'll collect the types myself through Pelvazo.Reflection.AssemblyExtensions.GetTypesSafe. It probably yields the loadable types and drops the failing ones. I then hand the flattened array to RegisterTypes, keeping AsClosedTypesOf and SingleInstance as they are.

I still need to check GetTypesSafe, which is probably new in another file. It should handle ReflectionTypeLoadException, keep the non-null types, and avoid lazy enumeration, so that it acts the same on Mono and .NET. A test should load an assembly with an unresolvable type reference and check that the valid closed implementations still resolve as singletons and that the broken type is simply absent.